The comments in the trade-entry view model (TradeEntryViewModel) are cluttered with leftovers from development. Emoji markers like 📅 and ✨ and tags like "[변경점]", "[핵심 수정]", "[추가]" and "[수정]" only recorded when a line was touched. Step numbers such as "2." and "3." repeat or are out of order within the save flow. The comments should describe only what the code does, with no emoji, change tags or misleading numbering, so the file reads cleanly. The same cleanup is being applied across the other view models and repositories. Behavior must not change at all.

Right now the view model works but its comments carry a lot of history. The `_checkDate` property, which defaults to `DateTime.Now`, has a 📅 "변수 추가" prefix. The edit-mode constructor that chains to `this(project)` and stores `_originalItem` is marked with ✨. The part of `LoadInitialData` that builds `existingTradesInfo` from `_repo.GetTradeItemsByProjectId` and checks each sub-discipline with `existingTradesInfo.Any(t => t.ChildId == sub.Id)` is tagged "[변경점]" and "[핵심 수정]". These tags only said that something was recently edited. That has no value once the edit is settled, and it makes the logic look tentative.

The numbering in the save path is the more confusing part. The floor-selection check is labelled "2.". The document-number generation, which reads the setting through `new SetupRepository("checklist.db").LoadSetup()`, is also "2.". The discipline/sub-discipline split loop and the `CLTradeInput` popup construction are both "3.". A reader expecting a numbered walkthrough gets two 2s and two 3s, with no clear 1 in this stretch. Patching the numbers would be brittle, because the next inserted step breaks them again. So I'm dropping the numbers from those comments and keeping only the descriptive text.

In `LoadInitialData` I'm keeping the leading "2." on the `existingTradesInfo` comment. It doesn't collide with anything there, and removing only the tag keeps the change minimal. The "// DB 테이블을 뒤지는게 아니라," line and its continuation stay as a two-line explanation. I'm only stripping the "[핵심 수정]" prefix, because the explanation itself is useful. It says the check runs against the project's actual trade list, not the DB table.

In the `TradeInputParameter` initializer, the trailing "[추가]" tags on `DocumentNumber` and `DocumentSeq` and the "[수정]" tag above the distinct-name lists go away. The short descriptions stay: "생성된 번호", "시퀀스" and "중복 제거된 리스트로 전달". Comments I'm not touching include "전체 트리의 최상위(Root) 항목들의 이름 리스트" and the note about the parent window centering the popup.

I'm treating the related files the same way for consistency, not rewriting them. The trade-input view model loses its ✅ markers and the "신규 추가" prefix. The trade data access SQL loses its ✅, "[추가]" and "[JOIN 추가]" comments. The setup view model loses its ✅ markers. Two code-behind files drop their leading step numbers. The project repository is the one place with a structural point. Its `#region` for supervisor logic was opened before the previous region was closed, and the earlier region's `#endregion` sat after the class brace. There I'm closing the earlier region first and ending the supervisor region inside the class. This also drops the "(ProjectRepository로 통합)" note and the stray "2.2 화면" reference in a summary comment. That rebalancing only affects editor folding, not compiled output.

There's nothing behavioral to test, since every edit is a comment or a region directive. The check is that the solution still builds, and that the SQL strings in the data access file still parse after their inline `--` comments are trimmed. Those comments sit inside string literals executed by SQLite. Trimming one must not swallow a comma or join the next line into a comment. `sd.SubDisciplineName` must still end the select list before `FROM`, and the `CreatedDate,` and `ModifiedDate` columns must stay intact. A quick run of trade entry creation and edit, confirming that document numbers and sequences still flow to the popup, would confirm nothing moved.